The "start the same device again" step in the test suite is defined in more than one place, and the copies have drifted apart. The menu tests keep the back end's title data across a restart; the service tests do not. The boot tests reach into the menu test class to borrow its version. Every test that simulates a second launch should go through one shared restart. That restart should keep the same storage folder, back-end accounts and title data, so all suites model the same device.

Right now `MenuJobsTests.Restart(bool online = true)` saves `Application.persistentDataPath`, the `Backend.Accounts` list and the `Backend.TitleData` entries. It then calls `World.New(online)` and `Engine.Reset()`, puts the saved state back and calls `Program.Start()`. `ServiceJobsTests` has its own private `Restart` that does nearly the same thing but never carries `TitleData` over. That means any title data a service test sets before a restart is silently lost. Its own comment says it keeps the back end, so that loss looks like drift between copies, not a design choice. `BootTests` calls `MenuJobsTests.Restart()` directly, which ties the boot tests to an unrelated test class.

The natural home is `World`, which already owns `New`, `Boot` and `Run`. I'll move the fuller version there as a public `Restart(bool online = true)`. It will call `New(online)` itself and use `PlayFab.Backend` fully qualified, because `World` may not import that namespace. `ServiceJobsTests.Restart` stays as a thin wrapper. It still adds its own `"wait 6", "wait 3"` run past the loader, which the shared method should not assume. The menu tests, including the offline case, and the boot tests switch to `World.Restart`. Once nothing uses them, the `System.Linq` and `PlayFab` imports in the menu tests can probably go, but that needs a look.

Order matters. `persistentDataPath` and the back-end lists must be read before `New` clears them and written back before `Program.Start()`. For service tests, title data now survives a restart, which should only add fidelity. Still, their assertions deserve a run. The existing tests already pin the contract: the upgrade levels and entry costs set before a restart show up afterwards, and a stored device or Facebook login signs in without the login screen.